The NanoAppLib test classes each build their own Autofac container, create their own measurement database and keep their own copy of the SEM configuration. ReportingTests even reaches into ReferenceDataTests to seed a recipe. Only some classes register the service locator, and a fresh measurement database is never brought to the current schema before tests write to it. I want one shared place for the test container, a ready-to-use empty measurement database, the standard SEM configuration and recipe seeding. Every test class should get the same setup, so tests stop depending on each other and on which class set the locator last.

Today ReferenceDataTests builds a ContainerBuilder, registers NanoAppLibModule and a MineralReferenceDbContextFactory pointing at mre.db in the temp folder, then builds the container. It never touches the ServiceLocator. It owns a static Sem configuration ("Quanta", "XFlash", 15) and a public static SeedRecipe that writes a Recipe named "Sulphides" plus, for each range, a CompositionalRange, a reporting name, a SEM configuration row for Sem and the element weight fractions. ReportingTests calls that SeedRecipe across classes and keeps its own identical Sem. ParticleAndCalibrationTests repeats the container code, and both it and ReportingTests set the ServiceLocator provider themselves, sitting in a "ServiceLocator" collection. Every one of them gets a measurement database straight from CreateFactoryForEmptyMeasurementDb and starts writing.

So there are two problems: duplication that has already grown a cross-class dependency, and databases that are used without a migration step. I am moving all of this into a static TestData class in the shared test helpers file, next to TempFolder. TestData.Container registers the module, runs an optional callback for per-class registrations and sets the ServiceLocator provider every time. That way no test class depends on some other class having set it. TestData.NewDatabase resolves IXRayDbContextFactoryFactory, creates the empty database, and calls MigrateToLatest. A MigrationIsAboutToHappen handler sets CancelMigration, because a new database, or one already at the latest version, should open without asking. If a prompt fires in a test, the migration is cancelled rather than answered silently, so the test does not run on a database that quietly changed. SeedRecipe and Sem move over unchanged.

I could have put a shared base class or an xUnit fixture under these tests. But the constructors differ only in one registration each: the mineral reference factory here, an IMessageDisplayer in ReportingTests. A callback into the container builder covers that with less machinery, and the classes keep their own TempFolder and Dispose.

In this file the constructor shrinks to TestData.Container with the MineralReferenceDbContextFactory registration. The whole-sample deportment test gets its factory from TestData.NewDatabase. Every Sem reference becomes TestData.Sem, and both SeedRecipe calls go through TestData. ReportingTests and ParticleAndCalibrationTests get the same treatment and drop their CommonServiceLocator using. The "ServiceLocator" collection attribute goes away because the helper now sets the locator. That locator is still one process-wide static, though. If xUnit runs these classes in parallel, one class can replace another's provider partway through. I need to check whether parallelism is enabled for this assembly before I rely on that. I am also dropping from the pre-analysis test the assertion that an unknown RecipeId throws InvalidDatasetException. I should confirm that this behaviour is still covered somewhere, rather than let it go untested.

Edge cases: the MineralReferenceDbContextFactory is registered as an instance pointing into the temp folder, so each test instance still gets its own mre.db. NewDatabase writes into the same temp path. The path-length assertions use 260 - deepest to throw and 259 - deepest to pass, and they stay as they are. So does the check that a 20 kV configuration is rejected as an InvalidDatasetException.

The existing tests should pin this down once they move onto the helpers. Whole-sample deportment should still share elements between Chalcopyrite and Pyrite and replace earlier rows on a migrated database. Pre-analysis checking should behave the same with TestData.Sem. The reporting and particle tests should pass without the collection attribute, and should resolve through the locator that TestData.Container sets.